Gem rewards that players earn from likes on their created levels are lost when they have not collected them before the save is written and reloaded. These uncollected rewards should persist across sessions so players do not lose gems they have already earned.

PlayerCommunityProgress serializes created-level results and the portal counters, but not CreatedLevelsUncollectedRewards, a dictionary keyed by string that holds PlayerReward values. So the pending rewards vanish on reload. The extension class already handles Dictionary<string,int> by writing a count and then key/value pairs. I'll add a matching Serialize/Deserialize pair for Dictionary<string, PlayerReward>. I don't want to serialize the whole PlayerReward object. The only origin these entries have is CommunityLikes, so I'll write just the key and the gem count. On read, I'll rebuild each reward with that origin, reading the gems with DeserializeUInt so it matches what Gems serializes as. Deserialize clears the dictionary first, the same way the int version does.

Old saves don't contain this data. I'll bump Player's serializeVersion from 14 to 15 and read the dictionary only when deserializeVersion >= 15. It gets appended after the portal fields so the existing read order stays the same. A test should round-trip a dictionary with several entries and check keys and gems. It should also load a version-14 save and confirm it still works.